Carrying cash desk settings from the temporary settings document into the current configuration goes wrong. The saved IP connection string and port are never applied; each value is written back onto itself. If the Device or Printer/Format element has no TIM, xScale, yScale, xOffset, yOffset or Thickness attribute, the code still takes the "present" branch and can overwrite the element's own content. If those elements are missing entirely, it crashes. Saved terminal settings should come across intact, and missing elements or attributes should simply leave the configuration unchanged.

The merge loop walks each CashDesk node and copies values from the temporary document `tmp` into it. Every optional attribute is guarded with `GetAttribute(name, "") != null`. `XPathNavigator.GetAttribute` returns an empty string, not null, when the attribute is absent, so that guard is always true. The branch then calls `MoveToAttribute`. On failure that call leaves the navigator on the element, so the following `SetValue` replaces the whole content of `Device` or `Format` with the looked-up value. The guard also calls `GetAttribute` directly on the result of `SelectSingleNode`, so a cash desk without `PaymentTerminal/Device` or `PaymentTerminal/Printer/Format` throws a NullReferenceException.

The IP connection string and port have a separate bug. Both helpers are called, but only in log messages. The actual `SetValue` passes the node's own `ToString()` back in, so the temp file's values never reach the configuration.

For the attribute checks, I'll use `MoveToAttribute(name, "")` as the condition and put a null check on the selected node in front of it. That returns a real bool for whether the attribute exists. `SelectSingleNode` hands back a fresh navigator each time, so moving it inside the condition doesn't disturb the navigator the body selects and moves again before writing. I prefer this to comparing `GetAttribute` against the empty string. An attribute that exists but is empty is still an attribute that should be overwritten, and only `MoveToAttribute` tells the two cases apart. The same existence test goes into the guard in `GetPrinterFormatAttributeValue` and into the TIM lookup helper, so the lookups and the merge agree on what "present" means. What `GetPrinterFormatAttributeValue` and the TIM helper return when nothing matches still needs a look. A placeholder there would now get written into real attributes.

For the connection fields, the node should get `GetIPConnectionString(tmp, id)` or `GetIPConnectionPort(tmp, id)`, falling back to the node's current `Value`. For that fallback to mean anything, both helpers must stop returning the placeholders "0.0.0.0" and "0" when no matching cash desk or element exists, and return null instead. Otherwise a desk missing from the temp file would get its real address overwritten with a dummy. The log lines that interpolate these calls will then show an empty value in that case, which is acceptable. Any other callers of these two helpers need checking, since they may rely on never getting null.

The loop near line 1195 that reads TIM for `CurrentCashDeskId` has the same always-true guard. I'm switching it to `MoveToAttribute` as well, so a Device without TIM isn't overwritten. Whether that spot also needs a null check on the Device element still needs a look.

Tests should load a configuration plus a temp document and check several cases. When the temp file has a different IP string and port for a desk, the merged configuration takes the temp values. When the desk is absent from the temp file, the original values stay. A desk without a `Device` or `Printer/Format` element merges without an exception. A `Format` element with only some scale and offset attributes keeps its remaining content, and only the existing attributes are updated. An attribute that exists with an empty value still counts as present and gets written.